When a download fails, the downloader still acts as if it were running and keeps the partly written file open, so the queue cannot cleanly retry or delete it. A fresh downloader should count as stopped. A restart the server answers with the whole file should leave no duplicated bytes.

Today `Stop` starts out false, so a downloader that has never started looks like it is running. Neither error path changes that. The inner catch closes the stream and response but leaves `Stop` alone. The outer `WebException` catch only raises `OnError` and leaves `file` open. When the server ignores the range and sends the whole file, the code calls `File.Delete` on `FilePath` while `this.file` still holds it. Only then does it dispose the stream. That delete can fail or act on a file that is still in use, depending on the platform. I will dispose first, then delete and recreate.

I will start `Stop` as true and set it to true before each `OnError`. In the outer catch I will also close `file`, so callers such as the queue service see a stopped downloader with the file released. I still need to check whether `file` can be null when that catch runs. A test should cover three things. After a failed request the cache file can be deleted and the item retried. After a non-partial restart the file holds the content exactly once. A fresh downloader reports stopped.